The shared ClassesDAO library has been updated, and several of its helpers now take an extra argument. The time-entry grid in SaisieTemps02 still calls the number formatter the old way, so it no longer builds. The same is true for other callers in the billing code. Once it builds again, the grid must look exactly as it did before. Hours, running total and flat-rate quantities should show 2 decimals (7.5 as 7.50). Unit prices should use the unit-price decimal setting, and totals the currency decimal setting. Users should see no difference.

The row-filling code in SaisieTemps02 writes numbers into fixed cells of grdDataGridTP. It formats each one with ClassesDAO.Library.vszFixWithDouble and passes the result through CopyLibrary.szNullVide. New hours go to cell 16 and saved hours to cell 36, both with 2 decimals. The running total goes to cell 19, also with 2 decimals. The flat-rate quantity goes to cells 11, 34 and 71 (New, Old and Pcdt), each with 2 decimals. The unit price goes to cells 17 and 80, rounded with lRenvNbreDecimalesForMonnaiePrixUnitaire(). The total price goes to cells 18 and 81, rounded with lRenvNbreDecimalesForMonnaie(). Every one of these calls passes only a value and a decimal count.

The cause of the break is in the library, not here. vszFixWithDouble now expects a third argument, so these two-argument calls fail to compile. The same kind of signature change shows up across the project. bTesteExisteFichierTaille now receives a log target. The szRenvQry... query builders now get an extra null. SetCurrentRowAndCurrentCell and RensStruFiltrePrcp01 each gain a trailing true. This file is one of many call sites that need updating for the new library.

For the formatter, the real question is which value of the new argument keeps the current display. The comments here spell out the contract: 7.5 appears as 7.50, and with 2 decimals 123.456 appears as 123.46. That is fixed-decimal display text for a grid. The budget valorisation grid elsewhere in BillingDAO is being moved to pass true for its unit prices, which is the same grid-display case. I plan to pass true at every call in this method. I still want to check the parameter's definition in ClassesDAO.Library to confirm that true is the setting that keeps trailing zeros and the current rounding, and not something like a culture or separator switch that would change what users see. If true turns out to mean something else, I would rather find out now than ship a grid that silently drops the ".00".

I am choosing to pass the value explicitly rather than lean on any default the library might offer. These cells mix three decimal sources: a literal 2, the unit-price setting and the currency setting. A uniform, visible argument makes it obvious that all ten cells are formatted the same way apart from the decimal count. It also keeps this file matching the other grids being updated.

Some edge cases are worth thinking about. A zero value has to still come out as the formatted zero the grid shows today and not an empty string, since szNullVide only guards against null. The unit-price and currency decimal counts can differ, and each cell must keep its own source. Cells 36, 34, 71, 80 and 81 hold saved or previous values, and code that compares them with the New cells probably relies on both sides having identical text. So the Old and New cells must get exactly the same argument, or rows could look changed when nothing was edited. The rest of the method and the other methods in this partial class probably have more vszFixWithDouble calls that need the same treatment, and I should search the whole project for any that remain.

A test should fill a row and check the cell strings exactly. Hours of 7.5 should read "7.50" in cells 16 and 36. The running total of 7.5 should read "7.50" in cell 19. The three quantity cells should read "7.50" when given 7.5. A total of 123.456 with a 2-decimal currency should read "123.46" in cells 18 and 81. The test should also cover a unit-price setting that differs from the currency setting, and check that zero values render the same as they did before the library update.